The out-parameter wrappers on ID2D1PathGeometry for getting the segment count and the figure count drop the HRESULT of the underlying call. If the call fails, callers get a silently wrong or uninitialized count. A failure should surface as an exception instead.

Today GetSegmentCount(out uint) and GetFigureCount(out uint) pin count, call the pointer overload, and discard whatever HRESULT it returns. The comments even say the status is not returned. So a failing native call, for example on a geometry that is not yet closed, leaves count holding whatever the native side did or did not write, and the caller cannot tell.

I'll keep the void signatures so existing callers don't change, and chain ThrowOnFailure() onto each pointer call inside the fixed statement. That turns a failed HRESULT into an exception. Changing the wrappers to return HRESULT is the other option, but it would push checking onto every caller and is easy to ignore. I'll update both comments to say that a failure throws. I should probably check whether other wrappers in this struct discard HRESULTs the same way. A test should confirm that a successful call still returns the correct counts, and that a failing call, such as one on an unclosed path, throws rather than returning a value.